The promotion/consent SDK the game depends on now ships under the Telbetor namespace, with TelbetorCallbackBehaviour and TelbetorPromo in place of the old Ketchapp types. Our promotion controller still targets the old types, so it no longer builds against the SDK. I want it moved to the new SDK with the same behaviour. The player's GDPR choice must still be saved and passed to the ad network before ads start. A shown or already-open promotion must still pause the game behind the fade, and closing it must resume play. Ad consent and promotions are broken until this is fixed.

The controller derives from KetchappCallbackBehaviour and overrides three callbacks. OnGDPRResult stores args.HasBeenAccepted in Var.ketchappGdprOptIn and calls Var.SaveData. On the first result only, while Var.adsInit is false, it passes that consent to HeyzapAds.SetGdprConsent, calls Ads.StartAds and sets adsInit. OnPromotionLoadResult handles SUCCESS and ALREADY_OPENED by setting Time.timeScale to 0 and turning on The.guiControl.ketchappFade. OnPromotionClosed restores the time scale to 1 and hides the fade. Now that the SDK lives under Telbetor, the base class, the argument types and the PromotionResultEnum cases all have to point at the Telbetor versions.

I rename the consent field to Var.telbetorGdprOptIn and the fade to telbetorFade, so the names match the SDK they serve. That touches other code: Var and GuiControl declare those fields, Ads.StartAds logs the consent, and the UI scene builder probably wires up the fade. A type alias would have kept the old names, but it would leave misleading Ketchapp names scattered through the project. I keep the class name KetchappPromotionController because something probably attaches or finds it by that name; that still needs a look before renaming it too.

One edge case is persistence. If Var.SaveData stores the consent under a key taken from the field name, renaming the field could drop a choice players already made, so the save key needs checking. The flow itself should not change.

A test should pin down four things. OnGDPRResult saves the value and starts ads exactly once, with the given consent. A second result updates the saved value without restarting ads. Only SUCCESS and ALREADY_OPENED pause the game and show the fade. OnPromotionClosed reverses both.